In the firmware version-up target list, the local variable holding the byte-swapped IP value is named `iUTF8`, which suggests text encoding and has nothing to do with IP byte order. Rename it so its purpose is clear to readers. Behaviour must not change.

While building each `TargetDeviceInfo`, the loop masks each byte of `ipVal` and shifts it into the opposite position, which reverses the byte order. The result goes to `ConvertIp.ToByteArray` and then into a new `IPAddress`. The existing comment says this converts network byte order to host byte order. The comment below it says the swapped value is what reaches `ConvertIp`, so `ipVal` stays in host order and the increment after it moves to the next address. The variable that carries the swapped value is called `iUTF8`. That name is misleading, because no text encoding is involved.

I'm naming it `ipNetworkOrder`, since it is the byte-order-swapped form passed on for the address bytes. The arithmetic and the comments stay exactly as they are, and only the declaration and its single use in the `IPAddress` construction change. This is a pure rename with no runtime effect, so no new test is needed. Any existing check that consecutive targets get consecutive addresses should still pass.